In the geolocation code, two lookup methods put the parsed result into a temporary local variable named `results` and then return it straight away. The extra variable adds clutter without adding anything. The methods should return the parse result directly, with no change in behavior, so the code is easier to read.

One method reads the response body as a string and then calls ParseGeocodingResponse(json). Another calls _httpClient.GetAsync(requestUrl), checks EnsureSuccessStatusCode, reads the body and calls ParsePhotonResponse(json, preferCityLabel: false). In both, the result goes into a local `results` that is only used on the next line to return it. That temporary variable is the only thing I want to remove. I am leaving the request logic, the success check and the catch filter that lets OperationCanceledException pass through as they are.

Returning the parse call's value directly keeps the return type, the exception flow and the argument values the same. Any exception the parser throws still reaches the same `when (ex is not OperationCanceledException)` handler. Nothing else needs to change, since no code outside these two statements refers to the local. Existing tests that cover parsing and the error path should pass unchanged. A new test would only need to confirm that both methods still return the parser output for a valid response.